The main form's caption refresh and its content setup go through a set of `DataLayer` members with unclear names such as `agj.icc`, `agk.ice`, `agl.icg`, `agn.icj`, `agp.icm` and `agq.ico`. Nobody can tell from this code what each one returns or does, so maintaining the form is guesswork. Related code elsewhere is being moved onto readable client-context and module APIs. This form should do the same. The caption text and the menus it builds must stay the same for insurance-company users, LPU users and plain users.

`RefreshCaption` picks one of three caption formats. If there is a current insurance company, it shows the company, its name in quotes and the user. If an LPU is tied to the current user, it shows the LPU and the user. Otherwise it shows only the user. Every value comes from a `DataLayer` accessor whose meaning is unclear. `InitializeContent` opens an `ab.c04a6daa…` scope through `agp.icm()` and then hands the scope and the form to `agq.ico`, which probably builds the module menus.

I'll swap each accessor for its readable counterpart. `VCLib.Client.ClientContext` gives the current insurance company, the current user and the LPU lookup, which matches how the related files already read the insurance company. The quoted company name I'll read from the company record's "Name" field. The branch has already checked that the company is non-null, but I'll still use a null-conditional and `Convert.ToString`, so a missing field gives an empty string instead of an exception. In `InitializeContent` I'll create the scope directly and keep the `using`, so it is still disposed. Menu building moves to the form's `BuildModuleMenus`. That call no longer receives the scope, so I still need to check that it works with the surrounding scope the way `agq.ico` did.

A few things still need a look. The current user is now fetched several times per refresh, so I should confirm that is cheap and returns the same value each time. I should also check that the record's "Name" really matches what `agk.ice()` returned. A test should cover all three caption branches with exact expected strings, and confirm that the menus match the previous output.